The focus frame drawn around a control has the wrong height. It is sized from the control's vertical position instead of its own height, so it is too tall or too short depending on where the control sits. The frame should match the control's bounds, and the erase pass must clear exactly the same rectangle.

In the paint handler, when the clip rectangle contains `_ctl.Bounds`, I draw a 3-pixel light-blue rectangle at `_ctl.Left, _ctl.Top + 1` with width `_ctl.Width`. The height argument is `_ctl.Top + 1`, which is a position, not a size. A control near the top of its parent gets a flattened frame, and one lower down gets a frame running far past its bottom edge. The erase branch, which redraws the rectangle in the sender's `BackColor`, copies the same wrong height. It at least covers the earlier frame, but it also paints background over whatever sits below the control.

The fix is to pass `_ctl.Height` in both `DrawRectangle` calls. The draw and erase rectangles must stay identical, or the erase leaves blue remnants. I am keeping the `Top + 1` offset and the pen width as they are. A check should confirm the frame hugs controls at different vertical positions and that no trace of it remains after the erase.